The test J076_AbonoQueSaldaUnFaltanteLoDaPorCobrado creates its own payment type for faltantes, 'EFECTIVO ABONO' with id 9076, instead of using a payment type the database already has. This makes the scenario artificial and adds a fixture row that may not match how real cash payments are configured. The test should instead settle the shortage with the existing cash payment type and still check that the faltante is marked as cobrado and the treasury balance grows by the payment.

Today the test inserts a row into tipopagofaltante with id 9076 and tipo 'EFECTIVO ABONO', puts 9076 in the TIPO cell of the first row of DataGridAbonos, and expects the confirmation text to say the payment is made in "EFECTIVO ABONO". A fabricated type does not show that ordinary cash payments work. It also leaves an extra row in tipopagofaltante, and it is unclear whether such a row could affect other tests or how it is cleaned up. I would rather use id 1, which is probably the seeded cash type named 'EFECTIVO'. That needs checking in the seed data, because the assertion on the message depends on that name.

The change is to drop the insert, set TIPO to 1, and expect "CARLA ABONO  se hará en EFECTIVO con un abono de 60", keeping the double space that the message already has. The other assertions stay as they are. txtResto still has to read "0.00" after applying 60. The faltante must end up with cobrado 1 and a faltantedetallepago of 60.0000. The balance of tesoreriaSaldo for account 1 with corte 0 must rise by 60, which probably holds only if type 1 maps to that account. That mapping is worth confirming, since it is what the test really pins down.